Several UI tests still lay out placeholder prefab children (backpack tabs and goods grid, mission tabs and lists, mine objects) before driving the game. That scaffolding is no longer needed and clutters the tests. The tests should open these screens without pre-arranging prefab children.

Right now OpenBackpack first walks the BackpackMainPanel tab buttons by name through a local Prefab helper. It also fetches the first goods-grid cell's UIToggle and sets its group to View.LAYER_WAITTING. Only after that does it call QuickEnter and click through the main menu. The Find calls were there to make sure the child objects exist in the placeholder prefabs before the view code indexes into them. The same pattern appears in the mission test, with Marginbutton tabs and list rows, and in the mine test, with Mine1..Mine6. Probably the prefab resources now supply these children themselves, which would leave this setup redundant.

So I'll drop the per-test layout code. The Prefab helper goes with it, since nothing else in these files calls it, and the summary comment is cut down to "主界面点仓库：背包". I'll keep the QuickEnter-and-click flow exactly as it is. I still need to check that the UIToggle group value actually comes from the prefab now. If it doesn't, the goods-grid toggles could behave differently. The existing assertions, like the mine screen showing "Lv.1", should keep passing without the scaffolding.